When the result list's columns are auto-sized under Mono, sizing also measures rows that are not on screen. With large result sets, and especially during preview of partially written cache data, this is slow and gives wrong widths. Columns should be sized from the displayed rows only.

Today, when `_resizeColumnsRowIndex` exceeds the requested row index or the grid has at most one row, the code sets `_isResizeColumns` and calls `dgvList.AutoResizeColumns(DataGridViewAutoSizeColumnsMode.DisplayedCells)`. Afterwards it clamps each column to at least `ListColumnMinWidth`. On Mono, that call walks rows that are not displayed. In a virtual grid backed by cache files, that triggers cell-value requests for far rows. This matters more now because preview shows rows that are still being written, and the cache files get reopened once writing finishes. I'd rather not add a Mono-only branch or measure cells myself. Setting `AutoSizeColumnsMode` to `DisplayedCells` and then straight back to `None` applies the displayed-cells sizing once without leaving the grid in auto-size mode.

Leaving it at `None` afterwards matters. It means the later `ListColumnMinWidth` clamp and any user drags on column edges still stick. I should check that flipping the mode doesn't re-enter the `CellValueNeeded` handler in a way that the existing `_isResizeColumns` flag doesn't cover. A test should check that, with many rows and a scroll, only displayed rows are requested during sizing. It should also check that no column ends up narrower than `ListColumnMinWidth` and that manual resizing still works afterwards.